Several test files each join the child-process server as the admin's game by hand, with their own join and teardown code or their own private caller class. That code repeats and drifts apart. Every such test should join and leave the same way, so a change to joining or cleanup only has to be made once.

This test joins as the admin with ZNet.Join("127.0.0.1", port, "Админ", Admin). It then sets a rule and puts a zone. In a finally block it destroys ZNet.instance.gameObject and Game.instance.gameObject, then steps one frame. Other test files carry their own private Caller classes that do nearly the same join. The rules tests also call a shared Caller, now with an explicit admin id and MakeAdmin(dir, id). So the shared Caller in the test support file takes the server and id. It joins, steps a frame so a lingering Core plugin registers its handlers first, registers only the answer names asked for, and tears down in Dispose.

Here I use a using block with new Caller(_site.Server, Admin) and no package names, because this test checks only the server's files. The asserts on zones.json, wallets.json and status.json stay inside the block while the client is joined. The owner check stays after it. I still need to look at what Dispose does, to be sure it destroys both game objects and steps a frame as the finally block did, so a later test starts clean.